The reply handlers in this form's receive code hold their decoded results in locals named value1, value2 and value4. The FPGA frame builders and the boot-retry loop in the related form use num, b and array3 in the same way. None of these names says what the variable holds: the controller version text, the Phonic version string, the list of E1 alarm messages, an address, a byte count, an outgoing frame, a retry counter. I want these locals named after their contents so the protocol handling is easier to read and review. Behaviour, including UI text and the bytes sent, must not change.

The receive handler decodes each device reply into a local and then hands it to the UI thread through a MethodInvoker. In the version-reply branch, value1 is the whole reply decoded as ASCII. It is checked for "Boot" to set isBoot and is then written to txtVersionControler. In the next branch, value2 is built from the first four bytes as text, then " - ", then bytes 4, 5 and 6 in hex, and it goes to txtVersionPhonic before toVersionOpera runs. In the E1 status branch, value4 collects one Portuguese message line for each of bits 0–3 of the status byte and is shown in a MessageBox when it is not empty. The numbered names make a reader trace each one back to know what it is. The number suffixes probably only exist to keep the names apart inside one scope.

I am renaming them to version, phonicVersion and alarms. Each name is distinct and states what the string holds, so no suffix is needed. I could have wrapped each branch in a small helper method, but that would move code and change structure. A straight rename keeps the logic exactly as it is and makes it easy to check. The lambdas capture these locals by closure, so the rename has to reach inside each MethodInvoker body too. Otherwise the code won't compile, or it could capture the wrong variable if a name were reused. Before settling on version and alarms, I need to check that they don't shadow a field or another local in the enclosing switch scope.

The related form gets the same treatment. In the boot loop, num becomes tries, and the exit condition stays !isBoot && tries < 3. In the FPGA write builder, num becomes address and array3 becomes frame. The frame keeps its 131-byte size: count at index 0, address high byte at 1, low byte at 2, payload from 3. In the read builder, num becomes address and b becomes count. The address is still parsed as hex, the count as decimal, and only the low 16 bits of the address are sent. The existing comments describing these behaviours stay accurate after the rename.

Nothing observable should change, so a test should pin down outputs. A reply containing "Boot" should still set isBoot and show the full text. A Phonic reply should still give the "XXXX - a.bc" format. A status byte of 0x09 should still list both the alignment-loss and CRC-4 messages, and zero should show no dialog. The FPGA builders should produce the same bytes for a given address and count.